LevelManager has three private fields with placeholder names: tempStr, counterTemp and tempNo. They hide what each one holds. One is the name of the object whose distance the HUD shows, one tracks which camera view is active, and one is the maximum speed shown on screen. Anyone reading the distance readout, the camera toggle or the speed randomizer has to trace every use to work out what these fields mean. Please give them names that say what they hold, so the class reads clearly. Gameplay and the HUD must behave exactly as they do now.

Three private fields in LevelManager carry names that say nothing about their role. tempStr is set to "PickPassengers" at level start and switches to "DropPassengers" when DestinationCount reaches 1. Update passes it to GameObject.Find to measure the distance from the player's active child to that target, and writes the rounded-up result into "RemainingDist". counterTemp is a 0/1 toggle in cameraSwitchBtn. At 0 it moves to 1 and enables CameraDashBoard. At 1 it moves back to 0 and enables MainCamera. CameraEngine is disabled in both branches. tempNo gets 140 or 160 inside the RandomMaxSpeed coroutine and is then written into the "MaxSpeed" text.

The only problem is readability. Every reader has to rebuild these meanings from the call sites, and the generic "temp" prefix suggests short-lived scratch values when all three hold state for the whole level. I'm renaming them to targetName, cameraIndex and maxSpeed, each matching what the field actually holds. I'm keeping the types and every assignment and read exactly as they are, so nothing the player sees changes.

I considered going further. I could turn the camera toggle into a bool or an enum, or cache the GameObject.Find results. Those would change structure and deserve their own review. A plain rename is easy to check by eye and carries almost no risk. I'm keeping cameraIndex as an int, because cameraSwitchBtn compares it against 0 and 1 and the name fits that use. I'm also leaving GameManager.Instance.sliderTempNo alone. It sits on another class and renaming it would spread this change beyond this file.

All three fields are private and have no [SerializeField] attribute in their declarations. So probably no inspector data or scene asset refers to them by name, and renaming them should not lose any serialized values. The string-based calls in this class, such as the iTween "oncomplete" callbacks, name methods and not fields, so they are not affected. It is still worth a quick project-wide search for the old names in case anything reaches these fields by reflection. I don't expect to find any. Every use inside the class has to change together: the Start assignment, the switch cases and text update in RandomMaxSpeed, both branches of cameraSwitchBtn, the Find call in Update, and the DestinationCount == 1 branch. Missing any one of them fails to compile, which makes it hard to leave a use half done.

One thing I notice while reading RandomMaxSpeed is that UnityEngine.Random.Range(0, 3) with int arguments never returns 3, so the case 3 branch cannot run. That is a separate issue from this rename. I'm leaving the switch logic untouched here so the rename changes nothing but names, and I'll raise the unreachable case on its own.

Since behavior should be identical, checks should confirm it stays that way. The remaining distance should track the pickup station until the first stop and the drop station after it. Pressing the camera button should keep alternating between the dashboard and main cameras. The max speed label should still show 140 or 160 after each three-second wait. If there is play-mode test coverage, a test should toggle cameraSwitchBtn twice and assert that MainCamera is enabled again. A second test should set DestinationCount to 1 and assert that the distance is measured to "DropPassengers".